Many lookup methods in the DatabaseAccess class start by creating a new, empty DataTable and then overwrite it on the very next line with the result of a query. The empty table is never used. It is just clutter that makes readers wonder whether the blank table is meant to be a fallback. I'd like these dead allocations cleaned out, so each method plainly takes whatever the query or server lookup returns. Behaviour must stay exactly the same, including how null results and empty results are handled, and callers should notice no difference.

Across DatabaseAccess there is a repeated habit: `DataTable dt = new DataTable();` followed right after by `dt = getResults(...)` or `dt = getServer(serverID)`. It shows up in isValidServer, shortCodeExists, aliasCommandExists, customCommandExists, getCommandOutput, getPlayTimeForServer, getPlayCountForServer, getMapTextFromID and getMapNameFromID. The first assignment is always overwritten before anything reads it. The blank table is garbage the moment it is built, and it hints at a default value that never takes effect. When getResults returns null, dt is null. The empty table does not save anyone.

For those straight-line methods I'll fold each pair into a single declaration with an initializer from the query call. Each query string and connection (serverCon or globalCon) stays as it is, and so do the clean and sqlText calls. Only the redundant construction goes away.

Three places are shaped differently: the two methods that switch on a time window and then branch on `testTime > 0`, and getLanguageFilterWords, which branches on whether conToUse is null. Here dt is declared before the branching and assigned inside it. I can't move the query into the declaration, so I'll declare `DataTable dt;` with no initializer. This relies on C#'s definite-assignment check. If every path through the if/else assigns dt before it is read, the compiler accepts it. If some path doesn't, it becomes a compile error rather than a silent read of an empty table. That is a benefit, because it turns a hidden assumption into one the compiler enforces. I still need to confirm that every branch in those three methods assigns dt. In getLanguageFilterWords the serverCon branch clearly does, and the else branch probably uses conToUse. For the time-window methods I expect the `testTime > 0` branch and its else each to run a query. If any path turns out not to assign, I'll see it at build time and deal with it then. I won't reintroduce the empty table.

On edge cases, behaviour stays the same because the discarded object was never observed. Null checks in isValidServer, shortCodeExists, aliasCommandExists, customCommandExists and getPlayCountForServer behave as before. getCommandOutput, getMapTextFromID and getMapNameFromID read `dt.Rows.Count` directly without a null check. They did so before too, since the assignment replaced the blank table. Whatever they do on a null result is unchanged, and I'm not altering it here.

I considered a broader refactor, such as a helper that runs a query and returns a count or first cell. These methods share that shape. But the goal is purely removing dead allocations without touching behaviour, so I'll keep the edit mechanical. Nothing outside this class needs to change, because signatures and return values are identical.

Tests should pin down that behaviour is preserved. isValidServer should return false for an unknown id where getServer returns null. The existence checks should return false for a missing shortcode, alias or custom command and true for a present one. The map lookups should return the stored text or name for a known map_id. The kick-count methods should return the same counts with a positive window and with a zero window, so both branches run. getLanguageFilterWords should return the same words whether conToUse is null or supplied. A clean build is also a meaningful check here, because the uninitialized declarations rely on definite assignment.